The 配对单颗在制报表 page (Report/MatchSingleWIP.aspx) does not handle its rows-per-page choice reliably. The "*" option cannot be turned into a page size, and the grid, its total row and the export may not agree with the rows actually shown. Rows with no recorded quantities also need to appear with zeros instead of blanks. I want the query to honour the chosen rows per page and show zero for missing quantities. The total row should give the row count and the quantity sum, and the export should match the grid.

In the query handler, the page sets gvData.PageSize with Convert.ToInt32(ddltopN.SelectedValue). The "*" choice cannot be converted that way, so that path fails. The size is also only handed to the grid, while other code that needs the page size, such as the total row or paging, probably reads a pageSize field that this handler never sets. I plan to set both in one place. "*" falls back to 10 and any numeric choice is used as it is. The SQL in SQLDataString sums b_quantity and pcs_num with plain sum(), so a row without quantities probably comes back null. I want it to show as 0, so that query needs a look too.

MatchSingleWIP currently rides on the shared storage theory as one InlineData row. That theory checks the title, the row count, one sample row, the first and last cells of the total, and the export. It never touches ddltopN, so it cannot catch the rows-per-page problem. Widening the shared theory would add a postback that the two storage pages don't need. I'd rather give MatchSingleWIP its own fact and rename the theory to StoragePages… now that only storage pages remain in it.

The new fact opens the page and checks the title and the MSW-A option in the type list. It posts back ddltopN with 15 and then queries. With the test data, that should give 15 grid rows: the header, 13 data rows on a single page, and the total. The fact checks the existing MSW-A row and an MSW-C row whose quantities are 0 and 0, which pins down the zero-for-missing rule. It also checks that the total row carries "合计", 13 in column 9 and 300 in column 10. That in turn means the data file has to grow to 13 rows with those sums.

Finally, it exports and compares the sheet with the grid minus its total row, the same check the storage pages use. That ties the export to exactly what the chosen page size displays. The "*" fallback is not exercised here. A later test could cover it if the fallback turns out to matter.